Under Mono, keyboard shortcuts in the behavior editor misfire whenever a modifier is held. Ctrl+Shift+7, which should connect all states, does nothing, and the Ctrl-, Shift- and Alt-letter shortcuts are also unreliable. Shortcuts should work the same on Mono as on Windows.

Right now OnKeyDown and OnGlobalKeyDown compare e.KeyValue against raw codes: 46 for Delete, 71 for G, 82 for R, 65 for A, 90 for Z, 55 for 7. On Mono, KeyValue also carries the modifier bits. So any press with Control, Shift or Alt held never equals the bare code, and branches like ctrl[R], shift[A] or shift-ctrl-[7] cannot fire. e.KeyCode strips the modifiers. Casting it to int and comparing against the same numbers keeps each test intact. The modifier checks stay as they are, through e.Control, e.Shift, e.Modifiers and Control.ModifierKeys. I could mask KeyValue by hand, but KeyCode already does exactly that, and it means the same thing on both runtimes.

The fix is covered by a test that builds a KeyEventArgs from Keys.D7 | Keys.Control | Keys.Shift, which is the modifier-carrying case. It adds three states and checks that Root.Transitions.RefCount reaches 6, one transition for each ordered pair of states.